The mission tests swipe at screen positions that no longer match where the game's content sits. The block-breaking swipes and the tutorial's main swipe no longer hit the intended areas. The tests should swipe where blocks and the tutorial swipe target now are, so they exercise real gameplay again.

The block-breaking test runs "swipe 100 1229 1000 1229" three times. It then expects MissionType.BREAK_BLOCK_ALL to reach at least 500 and to equal the TOTAL_BREAK_BLOCK pref. The tutorial test swipes from 500,600 to 520,600 and expects the TutorialObject to become inactive and Clear_MainSwipe to be set. Both depend on hard-coded coordinates that must land on the interactive area. The layout probably moved in a related change: the blocks now sit near y=690 and the swipe zone near y=1300. Swiping at the old heights would miss, and the assertions would fail.

I keep the x ranges and the gesture shapes the same and only move the y values: 690 for the horizontal breaking swipes and 1300 for the short tutorial swipe. Recomputing coordinates from scene objects would be sturdier, but it would be a larger rework of the test helpers. I should check whether any other tests hard-code the old heights, and that 690 still crosses enough blocks to break at least 500.